When a Pohoda receipt import fails or the stock export comes back empty, the REST server pops a modal message box and still answers 201 Created. The terminal then believes the request succeeded. These failures should come back to the caller as errors instead.

Right now, after the receipt import, the handler reads the response from ReadPohodaImportResponse. If the first element is "error", it calls MessageBox.Show with the info text and then goes on to set StatusCode to Created. The stock export does the same thing when CreateJsonStore returns an empty string. Either way the client gets a success code. Meanwhile a modal dialog blocks the server thread until someone at the till clicks it away.

I plan to throw an Exception carrying the same message text in both places. The enclosing catch presumably already sends an error reply first and only shows the message after that. I still need to confirm that it answers with 500 and a status of ERROR, and that it records the text where tests can read it, for example Resource.statusText. Reusing that catch keeps the error path in one place rather than building a second reply by hand. Tests should check for 500 on an unknown EAN, with the exact message text, and for 500 on a store that has no stock.